When the entry-goods header view is resized very narrow, it can fail. This happens when the splitter is repositioned and the window is narrower than the saved right-panel width. The resize should never fail. The splitter should keep the saved width only when there is room for it.

Today a handler sets spl_P_EntradaMercanciaCabecera_Principal.SplitterDistance to the control's Width minus g_int_CentroInformacion_Ancho. This keeps the right information panel at its saved width. When the control becomes narrower than that saved width, for example while minimizing or during early layout, the result is small or negative. SplitContainer probably rejects a distance below Panel1MinSize and throws. That is the failure.

I'll compute the distance into a local variable first. I'll assign it only when it is at least Panel1MinSize, and otherwise leave the splitter where it is. I am choosing this over clamping to the minimum: a clamp would still move the splitter on a transient tiny size, and the next normal resize restores the saved width anyway. The upper bound, Width minus Panel2MinSize, is not checked. That probably still needs a look if the saved width can be below Panel2MinSize.

A test should resize the container below the saved width and expect no exception. A second test should resize it wide and confirm the splitter sits at Width minus the saved width.